The ranking panel sets up its two host seats, Boss1 and Boss2, from chairs 1 and 6 through a chair lookup call the chairs-info API probably no longer offers under that name. The panel should resolve those same seats through the current lookup, so the host mapping keeps working.

Right now the panel, while it adds m_OpenBtn and builds the guardian lists, sets Boss1 and Boss2 by calling getChairByChairId(1) and getChairByChairId(6) on GetChairsInfo() from the room session. The comment above them says every later Boss1 and Boss2 check depends on chair 1 and chair 6 being the host seats. The chairs-info type probably exposes its lookup as getChair now, so the fix is to call getChair with the same ids. I won't change the numbers or add a wrapper, because that mapping is what the rest of the class relies on.

I still need to check whether getChair takes the chair id and not an array index. If it's zero-based, passing 1 and 6 would quietly pick the wrong seats. I also need to check what it returns for a missing chair. Other callers of getChairByChairId elsewhere probably need the same update. A test should pin down that Boss1 and Boss2 resolve to the chairs whose ids are 1 and 6.